When an animation's sprite frames are only partly present in the sprite frame cache, asking for a frame past the last one that loaded goes past the end of the frame list. Instead it should return null, as the method's comment promises.

The loader walks frame names and adds each CCSpriteFrame it finds to tmpArray. It stops at the first one the cache lacks, so _frames can end up holding fewer entries than _numFrames. getFrame then guards only with currentFrameNumber < _numFrames. For any index from the number of loaded frames up to _numFrames, it calls objectAtIndex past the end of _frames rather than returning the null its comment describes.

I'll change the guard to compare against _frames.count(), since that is the real bound of the array being indexed. I'm leaving _numFrames alone because other code probably reads it as the declared length, and that still needs a look. I'll also update the loader comment to say out-of-range indices yield null. Negative indices are not handled by this guard either way. A test should load an animation with a missing middle frame and check that getFrame returns frames below the gap and null at and after it.